On the white statement's item settings page, the expense boxes come out in account-ID order. That does not match the statement's own line order, so the names and amounts shown or saved can land on the wrong expense lines. The page should list expenses in the same order the statement and its amount calculation use.

Right now the binding source m_bsExpense is sorted by SOA_ACC_ID, and it is filtered on FIRST_DIV. SetTextEditCtrl and SetTextEditCtrlToTable then pair rows with the label and amount controls purely by position. The statement's amounts (WhiteClosingUtil) are read in the statement's line order, which is the ID column, and not in account-ID order. Wherever those two orders differ, a label ends up next to another line's amount, and saving writes edits back onto the wrong rows. The existing comment even warns that changing the sort would misplace names. The real problem, though, is that the sort it guards is the wrong key.

I'll sort by IDColumn and update the comment so it says why ID is the key. I'm keeping m_col_name_soa_acc, since other code probably uses it. I won't re-map controls by account ID: positional pairing is how the setters work, and matching the statement's order is simpler. A test should open the page on real journals and check that each expense box's name and amount match the statement's corresponding line, and that both survive an apply and reopen.